In EffectsController, the methods that spawn dust and success particles both store the pooled child in a local named tapTransform, as if copied from the tap effect. This misleads readers about which pool is in use. Each local should be named after its own effect, with behaviour unchanged.

Right now the dust method and the success method each turn the gesture position into a world position with CalculateWorldPosition. Each takes a child transform by index from its own particle container, DustParticles with numDust and SuccessParticles with numSuccess. Each then deactivates the child, moves it to the world position and reactivates it, so the effect replays, and finally increments its counter. Both store the child in a local called tapTransform. That name probably comes from copying a tap-effect method. It makes a reader check twice that the dust code really touches the dust pool and not a tap pool.

The fix is only a rename: dustTransform in the dust method and successTransform in the success method. All three uses inside each method change with it. I'm not pulling the shared deactivate-move-reactivate sequence into a helper. That would be a change in structure, and this task is only about clarity. Because the locals are method-scoped, nothing outside these methods refers to them. No test is needed beyond confirming the file still compiles and the effects still show at the gesture position.